The text listing of a scene reports every active object with text, including blank labels and labels positioned outside the camera's view. With the new map scene full of placeholder labels and grid-laid buttons, the listing should show only text a player could actually see on screen.

Right now the loop over active objects skips an object only when Scenes.TextOf returns null. It then converts the position to screen space when a camera exists and prints a "text" line. An empty or whitespace-only label still produces a line. So does a label that WorldToScreenPoint places beyond the screen's edges. Neither is something a player sees.

I will make the skip test string.IsNullOrWhiteSpace. I will also drop any point whose x or y is below zero or above the screen width or height. Points exactly on the edge still count. The bounds check runs only when there is a camera; without one, the position is raw world space and cannot be compared to the screen. I will write UnityEngine.Screen in full, probably because a ScreenOrientation type now lives in the project and bare Unity names clash. The MapButtons files need the same qualification for ScreenOrientation. A test should pin down three things: blank text is omitted, a label outside the screen is omitted, and an on-screen label still prints with its rounded coordinates.